The profile test reaches user data only through RalmeVik's SOAP endpoint on the site's WCF host. It never calls the BelmeRa user service on its own port. A broken BelmeRa service, or a broken token handling on that port, would therefore go unnoticed. The test should also fetch the user's own profile from BelmeRa with the login token and check that the right user comes back.

Today the test logs a user in and saves two contact lists, one of them owned by another user. It then calls TWS_GetUserProfileByToken on RalmeVikWebSvc with raw XML and checks the Username and Lastname in the answer. The comment I mean to add says the site's host answers both BelmeRa and RalmeVik, but BelmeRa also listens on its own port. Nothing here checks that the token works there. I'll build a typed UserServiceClient rather than hand-writing XML as the Call helper does, because the generated proxy also exercises the contract's serialization. It uses a BasicHttpBinding with MaxReceivedMessageSize set to int.MaxValue so a large profile doesn't trip the default limit. The port comes from CContext.Ports under EPortsName.BelmeRa, and the path is /tws/belmera/belmera.svc.

The assertion should pin the returned User.Guid to the logged-in user. That catches a token that resolves to the wrong account, or to none. This needs System.ServiceModel and the BelmeRa proxy namespace imported. The proxy reference probably has to be in the test project, and the fixture has to start the BelmeRa port, which I still need to check. Users now come from the admin service's TWS_SaveUser, so this call also checks that such users' login tokens work on BelmeRa.